The OpenXML writer only builds for the UWP flavour of the Word library. It is hard-wired to the C1.Xaml namespaces, to Windows.UI colors and to Windows.Foundation points. We want the same source file to also compile in a WinForms/System.Drawing build under the C1.ElbeLio namespaces. The UWP build must keep its current behaviour, so a single writer can serve both platforms.

Right now OpenXmlWriter imports C1.Xaml.Imaging and the C1.Xaml.Word Objects and Canvas namespaces, plus Windows.Graphics.Imaging, and it aliases Color to Windows.UI.Color. It also spells out Windows.Foundation.Point in full in two places. The first is where a LineShape's StartPoint is compared with shape.Left to decide on a horizontal flip. The second is the VML "line" case, which formats the start and end points into the "from" and "to" attributes. None of this resolves outside UWP. I'll put the usings and the namespace declaration behind WINDOWS_UWP. The non-UWP side will pull in C1.Win.Bitmap and the C1.ElbeLio Objects and Canvas namespaces, and alias Color to System.Drawing.Color.

For points, I'd rather not put an #if at each use. I'll alias Point to Windows.Foundation.Point only in the UWP branch and write plain Point in the code body. On the desktop side, Point should then resolve through the usings to whatever type the ElbeLio shapes expose for StartPoint and EndPoint. The shape files appear to use System.Drawing types there, but I still need to check that Point isn't ambiguous in this file. The X and Y of a PointF are float rather than double. That changes nothing in the flip comparison against the integer Left. It may change how string.Format prints fractional coordinates, though, so that needs a look. A test should write a document containing a line shape on both builds. It should pin down identical "from" and "to" attributes, and it should check that the flip is detected when the start X lies to the right of Left.